Creating a web service configuration from a WSDL URL and accepting the WSDL configuration form does not go through cleanly, because the endpoint drop-down misbehaves. The endpoint selection should show and save the chosen endpoint reliably so the configuration is stored and listed.

In the WSDL configuration form's designer code, the selectedEndpoint combo box binds BindingObject.SelectedEndPoint twice: once through SelectedValue and once through SelectedItem. It also binds DataSource to AvailableEndPoints and Enabled to HasMultipleEndPoints. Two bindings to one source property compete. SelectedValue only makes sense with a ValueMember, and none is set here, so pushing the endpoint into SelectedValue probably throws or fights with the SelectedItem binding when the data source fills or when the form commits.

The endpoints are whole objects, so SelectedItem is the right binding. I will drop the SelectedValue binding instead of adding a ValueMember, since adding one would change what the property holds. The DataSource, SelectedItem and Enabled bindings stay as they are.

The UI test should drive the whole flow. It presses New, picks a remote WSDL, gives a name and the local SOAP service URL, and clicks OK on the WSDL form. It should then assert that the editor saves, lists one configuration, and that the saved WsdlWebService has operations.